In the main window's read-only lists, pressing Delete on a marked row makes that row disappear from the grid under Mono, even though nothing is deleted from the database. Mono's DataGrid does not honour read-only for Delete. The list then no longer matches the data, and later clicks can land on the wrong record. The same happens in the account window's alias and sender lists. Delete should do nothing in these read-only lists, so what the user sees stays true to what is stored.

Form1's ProcessCmdKey passes a key to the base first. Otherwise it looks at the active control, climbing from a DataGridTextBox to its parent grid, and swallows the key only when that grid shows no rows. A read-only grid with rows still gets Delete. Mono's DataGrid ignores ReadOnly for that key and drops the marked rows from its view, while the data behind it is untouched. Form5's alias and sender lists have no override at all, so they suffer the same way.

I want one decision usable from both forms, so I am moving it into a shared function, tecla_en_lista. It takes the active control and the key and swallows the key when the grid has no visible rows, or when the grid is ReadOnly and the key is exactly Keys.Delete. Using grid.VisibleRowCount instead of ReturnVisibleRows keeps the function free of form state. For the same reason, enlaza becomes shared and uses grid.BindingContext, which lets Form5 reuse it. Form5 then gets a ProcessCmdKey that falls back to this function. Editable grids, if any exist, keep their Delete. The DataGridTextBox step still matters, because a cell being edited holds the focus.

Tests need the Raton, Clic and Tecla helpers in the shared test module, since Form5Tests now drive keys too. In Form1Tests, after clicking the bank row and seeing it selected, pressing Delete must leave the names list unchanged. In Form5Tests, a second alias is clicked and Delete is pressed, and the binding count must stay at 2. A later click on the remaining alias must still show its own description, which shows the rows did not shift.